The status panel of the main window does not show the logged-in user or the plant's date properly: something drawn in front of the status boxes covers the Username and Date rows. Operators need to see the plant's date, time, program time and who is logged in at a glance.

In the designer code, gbVentilation is docked under groupBox1 and sits in front of the status boxes. It holds nothing, yet it covers txtUsername and txtDate. It is 1002 wide and 40 high, so it can reach across those rows. The fix is to set it to not visible. I could remove it or re-dock it, but hiding it is the smallest change. It leaves the layout, and any code that still refers to gbVentilation, alone. Whether anything else touches that control still needs a look.

The UI test should wait until txtDate, txtTime, txtProgramWatch and txtUsername all have text. Then it checks that the date shows today's short date and the user shows "admin". It also checks the covering itself. For the username box and the date box, no visible control that comes before it in its parent's Controls order may overlap its Bounds. Earlier controls in that order are drawn in front, so this directly tests the bug.